The test fixture hard-codes the saves folder as "My Games/Boxes and Arrows" under a temporary home. Tests that need to read or clear the saved progress and settings cannot find that location. The folder should come from the running program's product name, so tests and game agree on it, and tests should be able to reach it.

Right now the static constructor of GameFixture builds a temporary home from the temp path and the process id. It creates "My Games/Boxes and Arrows" inside it, points HOME at that home, and writes a Settings.ini that turns fullscreen off. The folder name is a literal string. The new GUI tests will open levels, win them and then check the kept progress, so they need the same folder the game writes to. If the product name of the entry assembly differs from that literal, the settings file lands where the game never looks.

I want a public static readonly Storage field. It combines the temp home, "My Games" and the AssemblyProductAttribute of the entry assembly. The constructor can then create it, derive HOME by going two directory levels up from it, and write Settings.ini there. This gives one source of truth instead of rebuilding the path in each test. One thing to check: GetEntryAssembly under the test host may not be the game assembly, so the product attribute it returns needs a look. A test should confirm that the game reads the non-fullscreen setting and that the progress file appears under Storage.